The feedback sender reads the status code from each reply but never closes the HTTP response, so the connection stays held until garbage collection. Repeated submissions could then stall or fail. Each response should be released once its status has been reported.

Right now the completion callback takes the result of `EndGetResponse`, casts it to `HttpWebResponse`, and passes `(int)response.StatusCode` to `stateObj.Action`. It never reads the body and never closes the response, so the underlying connection probably stays checked out. I'll wrap the response in a `using` block. That way it is disposed after `Action` returns, and also if `Action` throws. A plain `Close()` after the call would miss that throwing path. Disposing after the callback is fine because the callback only gets an int, never the response itself.

The `catch (WebException)` branch and the error path stay as they are. The sibling readers now widen their catch to `Exception`, but those parse a body. Whether this sender needs the same treatment still needs a look. A test should send several feedback requests in a row, each through a local listener that answers 200. It should check that each one calls back with 200 and none hangs.